InvFuncs still carries GenerarInstantanea, a physical-inventory snapshot helper that only works if the header is already saved. Calling it twice without reloading saves the snapshot twice. The helper should no longer live here, and snapshot generation should not depend on that fragile call pattern. Snapshots must not be saved twice.

Today GenerarInstantanea calls CargarSaldosAsync on the EngineInventarioFisico. It then builds one Merlin_Inv_InventarioFisico_Instantanea per saldo, copying NumIdConcepto, NumCantidad and NumCosto into NumCostoUnitario, and stamps each row with Header.NumIdInventarioFisico. Last, it saves inv.Instantanea through inv.Context. Its own comments name the two traps. An unsaved header gives rows a missing id. New rows are appended to whatever the collection already holds, so a second call without reloading saves duplicates. I could guard against these inside the helper, by checking the header id or clearing the collection first. But a static utility class is probably the wrong home for engine-owned state, so I am removing the helper outright rather than patching it.

With it gone, `using static EvvaRex.Tools.Dapper.Sqls` probably has no remaining user in this file, so I drop it too. A build will confirm nothing else here needed it. I still need to find every caller of InvFuncs.GenerarInstantanea and point it at wherever snapshot generation is handled now. A test should pin down that generating a snapshot twice for one inventory does not duplicate rows, and that an unsaved header does not produce rows without an id.